The sync result code still refers to the old SynchronizationStatusEnum members OK and OUT_OF_SYNC. The enum now uses Success, Incomplete and Error, so the code needs to move to those names. Otherwise it won't compile, and the sync status icon won't reflect the result.

After a sync run, the cache synchronizer sets GettingStatus on the synchronization state. If every step succeeded, it records the new LastSynchronizationDate and sets GettingStatus to OK. Otherwise it sets OUT_OF_SYNC. It then saves the state and broadcasts it in two cases: when the status changed, or when the previous status was OK. That way a repeated success still keeps its fresh date. The enum has apparently been realigned; the menu view model now switches on Success, Incomplete and Error. So OK and OUT_OF_SYNC need to become Success and Error.

I map the failure case to Error rather than Incomplete. In the view model, Error shows the red icon and Incomplete shows the orange one, and a failed sync should stay red as before. The save-and-broadcast condition and the comment above it need the same rename, and the logic stays as it is. A test should check that an all-success run saves and broadcasts even when the previous status was already Success. It should also check that a repeated Error is neither saved nor broadcast.